The sentence-splitting and title-hashing code is hard to follow because its local names do not say what they hold. `seventeyfinger` holds the number of 9-character entries found in the first pass. `lastchar` holds a whole clause, not a character. The hash line also casts a value that is already unsigned. The same kind of unclear naming appears across the related crawler, URL and logging helpers. I want these names to describe their contents and the needless noise removed, so the code reads correctly at a glance. Every output must stay exactly the same: the same entries in the same order and the same index numbers.

The splitting routine builds a result array of up to `max_sentence_num` strings in stages. The first pass collects 9-character entries. When it ends, `finger` is copied into `seventeyfinger`, which then serves as the count of first-pass entries. Every later derived step reads from indices below that count. The second pass walks the text clause by clause. At each comma it stores the clause it has built so far in `lastchar`. When a later clause reaches at least 9 characters and that stored clause is also 9 or more long, it takes the first 9 characters of the stored clause. After that, as long as the count is below `max_sentence_num-1`, it cuts two-character pieces at offsets 2, 4, 6, 1, 3, 5 and 7 from each first-pass entry, and then emits single characters.

Nothing here is broken. The problem is readability. `seventeyfinger` gives no hint that it means "how many first-pass entries there are", and the meaning matters, because the eight derived loops depend on it as their bound. `lastchar` actively misleads, since it holds a whole clause string rather than one character. The nearby comments already speak of "the clause before each comma" and "the earlier clause", so the names should match them. I'll rename the two variables to `firstpassnum` and `lastclause`. The renames must reach every use: the declarations, the assignment at the comma, the length check, the `Substring(0, 9)`, the reset to empty after a clause, the guard before the derived cuts, and all eight loop bounds. If I miss one, the build fails, so the compiler will catch omissions. The pitfall is different: I must not rename `finger` itself, because it keeps advancing while `firstpassnum` has to stay frozen at the first-pass count.

I thought about pulling the seven nearly identical cut loops into a single loop over an offset table. I decided against it. That would change the structure and risk changing the output order, and the cuts deliberately run 2, 4, 6 before 1, 3, 5, 7. This task is about naming only, so I leave the order and the early-return checks alone.

In the title-hash function, `BitConverter.ToUInt32` already returns a `uint`, so the `(uint)` cast does nothing and I drop it. The outer `(int)` and the modulo by `index_list.max_index_num` stay as they are, so the computed index cannot change. I still want to confirm the declared type of `max_index_num`, so I know which arithmetic type the modulo runs in. Removing a no-op cast does not affect that either way.

The related helpers get the same treatment. In the Chinese-only filter, the builder becomes `chinesestr`. In the bracket remover, `tit1num` becomes `prepos`. In the URL code, `currentend` becomes `prematch`, `looklash` becomes `lastslash`, `searchnextnum` becomes `extension` and `lid` becomes `pagesuffix`. In the logger, `kk` becomes `retry`, `te` and `ttt` become `msg` and `msgbyte`, and I drop redundant `.ToString()` calls on values that are already strings. Each of these is behaviour-neutral.

Tests should pin down identical output, not the new names. For the splitter, a sentence that yields one qualifying entry should still produce 16 results, as the comment's example says: 1 entry, 7 cuts and 8 single characters. A case that hits `max_sentence_num` partway through a derived loop should still return early at the same point. A comma case should still pick up the first 9 characters of the preceding clause. For the hash, a few fixed titles should map to the same indices as before.